Opening or buying a special offer that has no "hard" currency entry in its price or profit breaks the offer window. The analytics for "pack shown" and "pack bought" assume every offer has a "hard" entry. When an offer is priced only in another currency, that lookup fails, and the window's setup or the purchase handler stops partway. The same applies to regular packs bought from the shop. Offers and packs should open and sell normally whatever currencies they use, and the analytics should still send. A missing "hard" amount should be reported as zero.

Right now OfferController builds a PurchasePackShownEvent during setup and a PurchasePackBoughtEvent in each of its two buy paths. All three read _offerDef.price["hard"] and _offerDef.profit["hard"] directly. Each uses those values to set Cost and to work out Discount as profit over profit plus price, rounded to two decimals. An offer whose dictionaries lack a "hard" key therefore throws at the indexer. In setup, the throw comes after the OnAdsAvailableChanged subscription but before the event is filled in and sent. In the buy paths, it comes right after _sharedLogic.Commands.BuyOffer(_offerId) has run. So the purchase command goes through but the analytics event never goes out, and whatever follows in that handler is skipped. The pack purchase code in MH has the same pattern with PackDef.price and PackDef.profit.

The underlying problem is that "hard" is treated as mandatory when it isn't. Offers can be priced in other currencies. The new weapon panel's offer section, for example, takes the first key of the price dictionary as its currency. I want a missing entry to read as 0 rather than throw. A lookup that returns the default value for a missing key expresses that directly. I'll use GetValueOrDefault on the dictionaries and add the System.Collections.Generic import. I still need to confirm the project resolves that call for Dictionary<string, int> under its target framework. A ContainsKey or TryGetValue guard around each block would also work. But it adds branching in four places, and it would either skip setting Cost or need a fallback anyway.

Reading the missing value as zero brings in a second failure: the discount divides by profit plus price. If both are absent, or both are zero in the data, that is 0 over 0. Cast to float, that gives NaN rather than an exception, and NaN would end up in the analytics. Clamping the denominator with Math.Max(1, …) keeps the ratio at 0 in that case. It leaves every case with a positive sum unchanged, because the sum is an integer and any positive sum is already at least 1. One edge I'm accepting: if profit has a "hard" entry and price doesn't, the ratio comes out as 1.0. That follows from the formula and isn't a crash. The pack code casts the numerator instead of the denominator. I'll keep that form and only wrap the denominator in System.Math.Max.

Alongside this, I'm tidying the event creation calls in this file. They currently pass addDefaultParameters: false as a named argument. The pack purchase code already calls MellanoStats.CreateEvent<PurchasePackBoughtEvent>(false) positionally, so I'll match that style for the shown, bought and BankExitEvent calls. The meaning doesn't change. I'm also dropping the using UI directive, which I believe nothing in this file needs any more. I'll check the file still compiles without it before settling.

I'll update the comment above the first discount calculation. It should say the "hard" entries may be missing and are then read as 0, and keep the profit 20 and price 80 example. The other two sites in this file and the one in the pack code get the same treatment. They must not drift apart, since the analytics compares these numbers across events.

For tests, I'd pin down four cases:
- An offer with profit 20 and price 80 under "hard" still reports Cost 80 and Discount 0.2.
- A pack with profit 1 and price 2 reports Discount 0.33.
- An offer priced only in a non-hard currency opens, buys and sends its events with Cost 0 and Discount 0, without throwing.
- An offer with both "hard" values at 0 reports Discount 0, not NaN.

Each case should run through the setup path and both purchase paths, because the calculation appears in each of them.